In the hangar step of the install planner, the local names no longer fit what they hold. The resolution's ignore set is held in a variable called `embedded`, and the result of `CheckHangar` is called `page`, even though it carries both a page and a provider. Readers misjudge what the loose-file checks exempt. Rename them so the names match their contents, with behaviour left exactly as it is.

Right now `resolution.Ignore` is stored in `embedded`. It is passed to `CheckHangar` and used to skip stock asset files during the loose-file loop. The comment just above already calls it the Ignore set, so the name `embedded` suggests a meaning that does not exist. The `CheckHangar` result is called `page`, and its `.Page` gets pulled into `integrated`. That gives lines like `page.Page` and `page.Provider`, which read as if the page has its own provider. I plan to rename these to `ignore` and `hangarPlan`. The first matches the property it copies. The second names the whole result rather than one field of it. `integrated` stays as it is, because the hash and ownership code already uses it with the right meaning.

This is a naming-only pass, and it follows the same cleanup in other files (`alpha`, `profileRoot`/`gameRoot`, `goal`, `body`). All uses of the two variables are local to this method: the `CheckHangar` call, the `Contains` check, `.Page`, and `.Provider` when writing `crosshairs_package`. They should all be renamed together. No new test is needed. Existing install-plan tests should pass unchanged, and I would confirm the state file still records the same `hangar_page_sha256` and `crosshairs_package` values.